When the AS device sends a status notification whose running status the plugin does not know, an exception is thrown inside the receive callback. The device state then stops reflecting what the instrument reports. Unknown statuses should appear as their number, and later frames should still be read normally.

In ZensaTia.Peripheral's handling of AsStatusNotification, the known AsRunningStatus values are converted to text through TypeDescriptor.GetConverter and written to DeviceState. The default branch throws ArgumentOutOfRangeException. That branch runs inside the receive callback, so a firmware value the enum does not list breaks the receive path. That is worse than just lacking a label. I want the default branch to set DeviceState from notification.RunningStatus.ToString(). For an undefined enum value this gives the plain number, and the switch then exits with a break. Mapping unknown values to a fixed word such as "Unknown" would lose the actual code, and the number is more useful when diagnosing a new firmware.

The test should build real frames with PacketSerializer and ProtocolEncoder and feed them through FakePeripheralCommunication. It sends status 99 and asserts DeviceState is "99". It then sends Ready and asserts "Ready", which proves that reading continues after the unknown value and that named statuses still show their names.